The Windows help files registry scan looks under the App Paths keys, but the key paths it uses have doubled separators, so they probably fail to open and the scan finds nothing. The shared helpers now live in a separate Common namespace, and the scanner must build against it.

The constructor adds two scan paths, the native and the Wow6432Node App Paths keys. Both are verbatim strings that still contain doubled backslashes. In a verbatim literal "\\" is two characters, not an escape, so each path carries empty segments between names. Opening such a path probably returns null, which would make the scanner quietly skip both keys. The fix is single backslashes in the verbatim strings. I could drop the @ and keep the escapes instead, but single backslashes inside @ strings read the same as the real registry path. The WindowsFonts scanner has the same mistake and gets the same fix.

The shared code has moved out to a Common namespace, next to the new XmlParser, so `using RegistryCleaner.Common` becomes `using Common` here and in the other scanners. A test should check that both App Paths keys open and that help-file entries are enumerated from each.